When a distance dimension is created on a datum that is an occurrence, especially a transformed one, the dimension proxy comes out wrong. It is evaluated in the occurrence's context even though it is built on the master's definition. Dimensions on transformed occurrences should come out right after being mapped back into the occurrence.

Right now I take the master of the datum via Occurrence.GetMaster, build a DistanceDimensionProxyDef from datumMaster.Definition, and then evaluate it with datum.Context. That mixes two frames. The definition belongs to the master, but the context belongs to the occurrence. The comment that follows says the proxy is made on the master definition and then, when transOcc is non-null, mapped back into the occurrence. So with the current code the occurrence's transform probably gets applied twice, or in the wrong space, for transformed occurrences.

The fix I prefer is to evaluate in datumMaster.Context, so definition and context agree. The existing transOcc branch then stays the only place that maps the result into the occurrence. The other option, evaluating in the occurrence context and skipping the mapping, would duplicate what that branch already does. When the datum is not an occurrence, GetMaster probably returns the datum itself, so behaviour there should be unchanged. That still needs a look. A test should create a distance dimension on a translated or rotated occurrence and check that the resulting proxy geometry matches the occurrence's placement, not a doubly transformed one.